When an incoming encrypted-PIN JWE is malformed, the parser reports different error details depending on what went wrong. A wrong token count gives InvalidEncryptedPin, and an unknown "alg" or "enc" gives InvalidParameter. Clients of the service API should see one consistent error detail for malformed message parameters, matching how other message-parsing failures across the service are being reported. The message texts should stay as they are.

Right now the JWE header parsing throws ParseException in three places. It throws ErrorDetail.InvalidParameter when the "alg" value, with hyphens turned into underscores, does not parse to a JweAlgorithm. It throws the same detail when "enc" does not parse to a JweEncryption. It throws ErrorDetail.InvalidEncryptedPin when the 'encryptedpin' field does not split into exactly five tokens. These are all cases of a client sending a bad value in a message, and the surrounding code is moving such cases onto ErrorDetail.UnexpectedMessageParam. That includes the signature-format and mechanism converters and the missing-field path. So I switch all three throws here to UnexpectedMessageParam. I keep the message strings so the logs stay just as descriptive, and I don't change the parsing logic itself.

The five-token check and the enum parsing stay exactly as they are. Only the reported detail changes. InvalidParameter and InvalidEncryptedPin may no longer be used anywhere else. Whether they get dropped from ErrorDetail, and whether callers or tests match on them, still needs a look across the project. Tests should feed a four-part token, an unknown alg such as "FOO", and an unknown enc, and assert each gives ParseException with UnexpectedMessageParam. A valid "RSA-OAEP" header should still parse.